GetInformation(bool isRefresh) in the Diagnostic warranty business class is hard to follow because its two local variables are named result and carry. Neither name says what it holds. result actually holds the cached warranty. carry holds the server response, later falls back to the cached entry, and is what gets returned. The Support module has a near-identical method with different unhelpful names. I want the locals named for what they hold and consistent across both modules, with behaviour unchanged.

Right now GetInformation loads the cached warranty into result when data.HasCachedWarranty() is true. If that cached entry has valid info, it may fetch from the server into carry when isRefresh is set. When the server value is missing or invalid, it copies the server statusCode onto the cached entry and flags unableToConnect. It only does that if the cached entry's statusCode is empty and the server value is not null, and in either case it then makes carry point at the cached entry. After that carry is replaced by GetNoValidInformation() when it has neither valid info nor unableToConnect. Finally carry gets its Alert, is saved when valid and from the server, goes to GetReturnCode, and is returned. The logic is fine. The names are the problem: result sounds like the return value but never is, and carry says nothing.

I'll rename result to cached and carry to warranty. That describes their roles and matches the same renaming in the Support module's copy of this method, which lets the two be compared side by side. I'll keep this version's inline conditions rather than pulling in the Support version's named booleans, to keep the edit a pure rename. Every reference has to change together, including the null checks, the statusCode copy, the reassignment to the cached entry, and the calls to GetAlert, SaveOnSettings and GetReturnCode.

Behaviour must not move. A test should pin down three things. A valid cache with a failing refresh returns the cached entry, with the server status code and unableToConnect set when its own code was empty. A valid server result on refresh replaces the cache. With no valid cache, the server result is used.